When a player drops a pin on the web page, the coordinates arrive as text using a dot as the decimal separator, for example "0.2500". On a machine whose current culture uses a comma for decimals, such as German, these values are not read correctly, so the game receives the wrong pin position or none at all. Pin coordinates need to be read the same way whatever the host's regional settings are, so that a pin at 0.25, 0.75 on the page reaches the game as exactly 0.25, 0.75. The behaviour should be covered by a test that runs under a comma-decimal culture.

Submissions from the page come into AnswerLabelWebgameInterface.OnWebgameDeviceEventSubmissions as string fields. For a pin they probably arrive as selection, x, y and answer, which are then passed to the game's OnWebgameCommandSubmitPin. The page always writes decimals with a dot. If the parsing relies on the thread's current culture, then under de-DE "0.2500" either fails or is read as a different number, because the dot is taken as a group separator there. The parsing step itself still needs a look: if it uses plain double.Parse or Convert.ToDouble without a culture, that is the cause, and the fix is to read these fields with the invariant culture.

The fix belongs where the fields are parsed, not in the game, and it should not depend on changing the process-wide culture. I will follow whatever convention the sketch path already uses for point coordinates, if it has one, so that pin and sketch input stay consistent. The integer fields are not affected in practice, but reading them invariantly too does no harm.

In the test I will extend SketchRecordingGame so that OnWebgameCommandSubmitPin stores x and y in a new Pins list. The test sets Thread.CurrentThread.CurrentCulture to de-DE and sends one submission for player 7 with fields "0", "0.2500", "0.7500", "1". It then asserts that exactly one pin was recorded and that it equals 0.25, 0.75. Those values are exact in binary, so comparing for equality is sound. The culture change has to be undone in a finally block so that other tests on the same thread are not affected, which means adding the System.Globalization and System.Threading usings. The assertion on a single pin also catches the case where a parse failure silently drops the submission.